The status an olympiad reports while it is in progress is called "Started". That name describes a single moment, not the phase that lasts until the end, so it reads oddly next to Pending, Standby and Ended. It should be named for the running phase instead. Nothing checks the outcome that matters most to participants either: someone registered for an olympiad on this device should be offered that olympiad's scenarios while it runs, and only then.

Today `OlympiadStateManager` waits, checking every frame, until `PassedDateTime(olympiadInfo.Start)` holds. It then emits `StateChanged(Status.Started)` and goes on to `WaitUntilOlympiadEnds`. I am renaming the enum member to `Running` and updating the class summary to match. Renaming the value is cleaner than adding a separate "running" signal after "started", because the manager sends exactly one signal for the start of the window. The existing sequence test has to expect Running in third place. Its timing checks stay as they are. Other listeners that switch on the old member probably exist, such as whatever reacts to the status to publish scenarios. They still need a look so they follow the rename.

For the new test I want the whole chain exercised through a shared `OlympiadEvents`. The test seeds the participant record with `OlympiadDataSyncService.SetLocalData` under `OlympiadSystem.UserInfoKey`, using `OlympiadUserInfo.GenerateNew` with the olympiad's id, organization and cases. It then builds both the state manager and the data sync service on the same events. Driving the sync service directly with a forced status would not prove the two are wired together, and the wiring is the part a participant depends on.

There are a few edge cases. `AvailableScenariosChanged` may fire with an empty list outside the window, so the handler skips empty lists and records the latest non-empty offer and its corrected time. The test resets the manager with the olympiad, runs the player loop until an offer arrives, and then disables the manager so no monitor keeps running. It should pin down that the offer equals just "s1", which is probably what the test title data sets up. It should also pin down that the offer's time falls at or after `Start` and before `End`.